In the topology work area, some failures during a network-related operation escape the existing error handling and crash the operation or the application. This happens when input is malformed or a socket-level error occurs. They should instead appear as the usual localized failure message.

The method has a chain of catch blocks. Each one sets errorMessage by formatting TopologyTextResources.FailureMessage with the current culture and the exception's message. SecurityException is handled that way, along with at least one other exception type before it. FormatException and SocketException are not caught. A badly formed address or value, or a socket failure such as an unreachable host, probably propagates past this handler and skips the user-facing message. The file already uses System.Net, which makes socket errors plausible here.

I'll add two more catch blocks after SecurityException, one for each type, with the same formatting. I'm not collapsing everything into a single catch of Exception, because that would also swallow programming errors the existing code deliberately lets through. Catching SocketException needs the System.Net.Sockets using. A test should feed malformed input and simulate a socket failure, then check that errorMessage contains the failure text with the exception's message. It should also check that an unrelated exception type still propagates.